The UI test helpers can't get through a save-file flow. When a test saves something and the save dialog is answered, any question that dialog then raises, such as asking whether to overwrite an existing file, is never answered, and the test hangs or fails. The helper also has no way to accept a save dialog with the file name it proposes. Separately, windows left open by one test stay around, only hidden, into the next test. Tests need to drive save dialogs and their follow-up questions end to end, and each test should start with only the main window.

Right now `Answering` runs a 50 ms WinForms timer. On every tick it walks the modal, visible forms in `Application.OpenForms`, and uses a `HashSet` so it answers each one the first time it sees it. A message box is recognised by its private `msgbox_text` field. Its text is recorded and its `DialogResult` is set, directly or through `BeginInvoke` when `InvokeRequired`. Any other modal form is treated as an input box: the first `TextBox` gets `sInput` and the "OK" button is clicked, all inside the tick. A save dialog breaks this in three ways. It has no "OK" button; its button reads "Save", possibly with an `&` mnemonic. Its text box must not be overwritten when the test wants the proposed name. And clicking it can open an overwrite question as a further modal. That question opens inside the tick handler, while the foreach is still walking its snapshot list. The handler doesn't return until the question closes, so the question is probably never answered.

So I always post the answer with `BeginInvoke`, for both message boxes and the button click. The tick returns first, and the next tick sees whatever the answer opened. I also wait until a dialog has been seen on three ticks before answering it, giving it time to finish showing. I replace the set with a per-form counter and answer when it reaches exactly 3. I answer only on that tick so a dialog still closing is not clicked twice. The button match strips `&` and accepts "OK" or "Save". The text box is filled only when `sInput` is non-null.

One edge case: a dialog that ignores its answer stays open and is never answered again. That seems better than repeatedly clicking a dialog that is still closing. The fixed count also adds about 100 ms before each answer, which is acceptable.

In the between-test reset, the extra forms are only hidden. They stay in `Application.OpenForms`, which both `Answering` and lookups like the one in `ChatTests` scan, and they keep whatever state they had. Disposing them gives the next test a clean set of windows. Tests should cover saving to an existing file with the overwrite question answered, so the save completes and the helper returns. They should also check that message box texts are still collected in order and that input boxes still receive `sInput`.